Item width is never carried into the commodity data built from NetSuite shipment records. The code checks for a field named "custrecord_wmsse_shipment_itemwiCommodityTableh", which NetSuite never returns, so the Item_Width value stays blank. Carrier exports that need package dimensions get incomplete data. The width should be read and stored like length, height and weight.

Today the commodity DataTable defines a column called "Item_WiCommodityTableh". The record loop compares each columnname against "custrecord_wmsse_shipment_itemwiCommodityTableh" and writes into that same odd column. The middle of both names looks like "width" with "dt" swapped for "CommodityTable", probably from a find-and-replace across the file. The real NetSuite field is presumably "custrecord_wmsse_shipment_itemwidth", matching how the neighbouring length, height and weight fields are named. That branch never matches, so width is always blank. I'll name the column "Item_Width" so it sits naturally beside Item_Length and Item_Height. I'll match on the proper field name and write both the non-empty and the empty case into Item_Width.

Renaming the column means anything that reads it by its old name needs a look. That could be carrier export mappings or other code indexing the row by that string. The other carrier-setting key rename from "OtherCarrierName" to "OtherCarrier" is being done alongside. It is a separate concern, but app.config keys should probably be checked to match. A test should feed a record that has the width field set and confirm that Item_Width holds the value. It should also confirm that an empty value yields "".